SplitCircles in DOAgarPlayerController keeps a local split counter that it increments but never reads, and a field in the circle interpolation class is named as if it held a delta time when it holds Time.fixedTime. Tidy both so the code says what it does, with no behavior change.

SplitCircles iterates over a copy of _circles and, for each circle heavy enough (weight at or above minMassToSplit) and valid, calls SplitCircleIntoEqualParts with 2 parts and SplitMode.SIMPLE, stopping when IsFull(). Alongside that, num_split is incremented after every split, but nothing reads it. It isn't logged, returned, or compared. It's dead state that suggests a limit or report that doesn't exist. I'll drop the declaration and the increment instead of wiring it into the log, because nothing asks for that count.

In the interpolation class, _lastFixedDeltaTime is assigned Time.fixedTime in Awake, which is an absolute time, not a delta. Renaming it to _lastFixedTime removes the mismatch. The field has no other use that needs the same rename, and no math treats it as a delta. Behavior should be identical, so a test only needs to confirm splitting still stops at IsFull and interpolation timing is unchanged.